The messaging test fixture's service builder can register only one physical transport. Tests need a provider with several transports, for example a broker that fails every send next to the normal one, to exercise routing and publish-failure behaviour in the outbox. The default should still be the fixture's own transport.

Right now BuildServices takes a single optional IPhysicalMessageTransport. It registers that transport as a singleton, or the fixture's Transport when none is passed. So every provider it builds has exactly one transport. The messaging side probably resolves all registered transports and picks one through CanPublish. A test that wants a FailingTransport, one that says yes to every destination and throws on publish, registered next to or in place of the normal one can't express that through this builder.

I'll change the parameter to an optional array of transports and register each one as a singleton. When the array is null, the fallback is a one-element collection holding Transport, so existing callers keep the same single registration. Passing an empty array gives a provider with no transport at all, which may be worth a test of its own. Call sites that passed a single transport by name need updating, and whether any exist still needs a look. Tests should pin down that the order of registration decides which transport wins when more than one can publish.